Moving to the last language line with the toolbar's "last" command overwrites that line's answer choices. They get replaced with choices copied from another language line, even when the current line already has its own. Choices a user entered are silently lost. A line should only receive borrowed choices when it has none.

The toolbar handler calls SetDefaultChoiceListValue on sdToolbarCmd.CMD_LAST. That method walks the other language lines, skips the current one, and picks up the first non-null ANSCHOICE. After rs.RestoreLinePos(false) it writes the value whenever anschoice is not empty. Nothing checks what the current line already holds, so existing choices get clobbered. The summary comment even says it "is overwritten after the scan whenever a value was found."

The simplest fix is to also require fdAnschoice.IsNull in the final condition. Because the check runs after RestoreLinePos, fdAnschoice reflects the current line. I'll leave the search loop alone. Skipping the scan entirely when the line already has choices would be a small optimization, but I'd rather not reshape the loop. The inline comment in the handler and the summary both need updating to describe the new rule.

Tests should cover three cases. A line with existing choices keeps them. A null line gets the first other line's value. When no other line has choices, nothing changes. An empty but non-null field counts as having a value under this check.